Several camera operations misbehave. Calling Save right after the camera opens fails because no live preview is running yet. CloseVideoCamera reports false even when the logout succeeds, so callers cannot tell success from failure. A capture called with all-empty arguments returns a timestamped path while the picture is written under the previous capture's name. A capture that throws still returns a path that will never exist. Save should start, stop and start recording reliably. Returned paths and results should match what actually happens on disk.

Right now the login path ends after LoginUI(), and nothing starts the preview. Save hands m_RealPlayID to NETClient.SaveRealData, so without a running preview it has nothing to record. Starting the real play right after a successful login is the simplest fix. Adding a lazy start inside Save would only cover that one caller. In the logout method, both the success and failure branches return eRet, which is false. I'll make the success branch return true once the handle is cleared and InitOrLogoutUI has run. On failure the handle is kept and false is returned, so a retry is still possible. A second close with no login should also give false.

In CaptureVideoCamera, VideoCameraInfo.FileName is only assigned inside the branch that builds a name from the arguments. When scode, sdatetime, syuetai and ssitecode are all empty, the method returns an "async…" timestamp path, but the callback probably names the file from the stale FileName. Moving the assignment out of the branch means both sides always agree. In the catch block, filePath is kept as built, so a failed request, such as a bad ChannelType or an empty port, still returns a path. Clearing it to "" there gives callers a clear failure signal.

In Save, the full file name is written back into path itself. I'll keep path as the folder and put the name in a separate local. That way nothing later in the method that uses path sees a file name glued onto it. I still need to check what later code reads path.

Tests should pin down these cases. A named capture returns SavePath plus code_site_datetime.jpg, and a JPEG shows up at that path. An empty-argument capture that follows a named one still writes the "async" file it returns. Save returns true, then false on the same call (the stop), then true again with a new name, and the file exists each time. Close returns true once, then false. Captures that cannot be requested return an empty string.